The event add and remove methods on the notify and state connection-point event providers hold their lock and walk the sink-helper list using locals with meaningless names: the lock-acquired boolean is called "flag" and the list position is called "num". A reader has to trace each method to learn what they mean, and one comment refers to "flag" by name. I'd like these locals renamed to say what they hold, in every such method and in the matching Finalize methods, so the code reads consistently. Behaviour must not change at all.

Each add_ method here follows the same shape. It declares a boolean, calls Monitor.Enter(this, ref ...) inside a try, lazily calls Init when m_ConnectionPoint is null, registers the sink, and in the finally calls Monitor.Exit only if that boolean came back true. Each remove_ method takes the lock the same way. It reads m_aEventSinkHelpers.Count into count, then loops an integer from zero, casting each entry to the sink-helper type and comparing its delegate to value. On a match it calls RemoveAt at that position and Unadvise with the helper's m_dwCookie, and checks count <= 1 to tell whether this was the last sink. Otherwise it increments and breaks once the position reaches count.

Nothing is broken. The problem is readability. "flag" hides the fact that the boolean records whether Monitor.Enter actually acquired the lock. That fact is the whole reason the finally block checks it before calling Exit. "num" hides the fact that the integer is an index into m_aEventSinkHelpers. There is also a comment in add_AdviseForNotification explaining that the lock is released only if it was taken "because flag tracks that". That comment should name the variable the way the code does.

I'll use lockTaken for the boolean, since that is the parameter name Monitor.Enter uses for its ref argument, and index for the loop position. I'm deliberately not restructuring anything. I could replace the try/Enter/finally pattern with a lock statement, or turn the while (true) loop with its manual increment and break into a for loop. Either would make the renames less important, but either is also a change in shape that would need its own review. The manual loop in particular stops the scan right after a RemoveAt, relying on count being captured beforehand. Keeping the structure makes it easy to confirm that the renamed code behaves the same. The names are local, so there is no risk of colliding with fields such as m_ConnectionPoint or m_aEventSinkHelpers.

The edge cases are all about making the rename complete and exact. Every read and write has to move together: the declaration, the ref argument to Enter, the guard in finally, the indexer and RemoveAt argument, the increment, and the index >= count comparison. Missing one occurrence would either fail to compile, or pick up some other identifier if one happened to share the name. The comments that mention count and RemoveAt keep their meaning, so only the one naming "flag" needs rewording.

The same pattern appears in all eight accessors here: AdviseForNotification, UnadviseNotification, AdviseForState and UnadviseState, each with add and remove. It also appears in three Finalize methods in the companion event-provider file, for the _GlobalStateManagerEvents, IGlobalNotifyCCPoint and IGlobalStateCCPoint providers. Those take the same lock with the same boolean, so I'll rename them too to keep one convention across the providers. I should probably also search the rest of the project for other providers built on the same template, so none are left using the old names.

Because this is purely a rename, the main check is that the project builds and the existing behaviour holds. A useful test would subscribe two handlers to one event and unsubscribe one. It should confirm that only the matching sink is removed and unadvised with its own cookie. Removing the last handler should take the count <= 1 path. After each call, the lock should be free again, for example by checking that another thread can enter the same monitor.